Several local variables in the installer host's cleanup code have names that say something other than what they hold. The flag that decides whether a leftover download gets deleted reads as if it were about an upload store. The path of a downloaded update program is called as if it were about relaunching. The two split version strings in the version comparison are just `x` and `yy`. Related files have similar leftovers. Please rename these so each name says what the value is. Behaviour must not change at all. This matters because the cleanup code deletes files and folders, and misleading names make review risky.

The temp cleanup loop walks files in a folder and deletes those that meet three conditions. The extension is one of `DownloadEndungen`, compared case-insensitively. The file is not the currently running one (`eigene`). And it must not have a version in its name that `Vergleich` rates as newer than `_version`. The result sits in a bool called `uploadAblage`, which suggests a storage place for uploads. Someone reading `if (uploadAblage) Weg(datei)` would not guess that it means "this file should be cleared away". I'll call it `wegraeumen`. The expression stays exactly as it is, including the rule that a name without a version counts as not newer and is removed.

Further down, the code builds a hidden command that removes the target folders. Its string `relaunch` holds `Anwendung.PaketPfad`, but only when `Gelungen` is true and `IstGeladenesUpdate` confirms the package is a downloaded update. Otherwise it holds the empty string. The German comment above it already says "ein geladenes Updateprogramm", so `geladenesUpdate` matches both the comment and the check that fills it. The name is used in seven places: its declaration, three times in the `del /f /q` plus plain `rd` append, the early return when nothing needs deleting, and twice in the `if not exist ... exit` chain that builds `ende`. I must rename every one so the command string comes out byte for byte the same. I'll leave the English comments that mention "the relaunched update file" alone. They still describe what happens, since that file is the one that was started.

In `Vergleich`, the arrays `x` and `yy` become `teileA` and `teileB` to match the parameters `a` and `b`. The logic keeps its shape. It loops to the longer length, treats missing or non-numeric parts as 0, and returns 1 or -1 at the first difference. Within `n != m`, the `n >= m` test is just `n > m`, so I won't touch it in a rename. The inner `out var t` and `out var u` stay as they are, because they don't clash with the new names.

The same cleanup applies in files that change together with this one. In the registry removal code, `r2` becomes `eintrag` and `hkcu2` becomes `software`, since that is the key it points to, either `Software` or the probe root. The elevated reinstall uses `addatei` for the temporary options file, which becomes `optionenDatei`. The shortcut list `runden` becomes `angelegt`. In the update download, `weg` becomes `anfrage` for the web request, which also avoids confusion with the `Weg` delete helper, and `namen` becomes `name`. Each rename is local, so a compiler error would catch any use I miss. Still, I should check that no new name shadows an existing variable or field in the same scope. `name` in particular could clash, so it needs a look.

I am not extracting helpers or rewriting the command construction. The aim is clearer names with zero behavioural risk in code that runs `rd /s /q`.

Tests should pin the behaviour that must not move. `Vergleich("1.2", "1.2.0")` should be 0. A newer first argument should return 1 and an older one -1. Non-numeric parts should compare as 0. For cleanup, a download-extension file with no version should be removed, and so should an older one. A newer one should stay, and so should the running file. If the command string can be reached, a snapshot of it, with and without a downloaded update, should confirm the output is unchanged.